The tray icon's context menu code aliases System.Windows.Controls under a name that suggests WinForms controls. The menu actually builds WPF MenuItem and Separator objects, so the alias misleads readers. It should be renamed to reflect that the controls are WPF, with no change in behaviour.

The alias at the top of the file points at System.Windows.Controls, the WPF namespace. It is named WinFormsControls, though, and BuildMenu uses it to create the "open" and "exit" MenuItems and the Separator inside a WPF ContextMenu. The name is simply wrong. Anyone reading it would expect System.Windows.Forms types, and might wonder whether WinForms and WPF menu items are being mixed in one ContextMenu. The qualifier is probably there to avoid a clash with a MenuItem type from some other imported namespace, so dropping the alias could cause ambiguity. I'm keeping it and renaming it to WpfControls instead.

The rename only touches the using directive and the three qualified constructions in BuildMenu. The click handlers, the header strings from L and the item order stay the same. Other files probably use a similar alias, and they still need a check. No new test is needed beyond confirming the project still compiles and the tray menu still shows open, a separator and exit.